When two parts of the client ask for the same game's server list at about the same time, each caller that finds no list loaded yet starts its own download. The list should download once. Any other caller should wait for that download and then get the same list.

Right now GetCollectionView<T> checks _lists.ContainsKey(typeof(T)) and, if the list is missing, awaits LoadServers<T> with the game name taken from the type name. The list only reaches _lists once the load has run, so a second caller that arrives during an in-flight load also sees no entry and starts another LoadServers. The composition root now builds several consumers from one ServerListProvider, such as the server query manager and probably the server view model. Both may ask for the DayZ list while the window starts, which means duplicate downloads and perhaps a replaced list.

I'll keep a per-type dictionary of the first load's Task. I store the task before awaiting it, and every caller awaits that same task. Keying on completion of the load would keep the race open. A lock would not help across an await. Since these calls probably all run on the UI thread, a plain Dictionary is enough. One edge case is a first load that throws. The faulted task stays cached, so later callers rethrow and nothing retries, and I need to check whether that is acceptable. A test should start two calls before the load completes and assert that the downloader ran once and both calls return the same view.